The Unit class keeps its circuits, current probes and pulse probes in untyped ArrayLists, and its callers have to cast every element. The class also gives them no way to read the unit spec it was built from, or to ask which firmware family the unit belongs to and whether its sensors are 333 mV CTs. Screens that need to treat 6X12-firmware units or Rogowski-capable units differently cannot ask the unit itself, so each one repeats the lookup or guesses. I want typed collections and a simple way to query these traits, so this logic lives in one place.

Today Unit stores myCircuitsInfo, myProbesInfo and myPulseProbesInfo as ArrayList and exposes them through CircuitsInfo, ProbesInfo and PulseProbesInfo. The constructor creates them and reads unitSpec.getExternalPulseProbes() when a spec is given. The spec is kept in a private unitSpec field that no property exposes. The file also imports a TFTPClient namespace that the code I'm touching doesn't seem to use. It probably goes, but I still need to check that nothing else in the file relies on it.

I'm typing the collections as List<Meter> for circuits and List<Probe> for both probe lists. Meter now carries a List<Probe> instead of ProbeTable, so the Unit side should match. The properties change type with the fields. That breaks callers that assign an ArrayList, so every place that uses CircuitsInfo, ProbesInfo and PulseProbesInfo needs a look. Code that adds mixed types or relies on ArrayList-only members will no longer compile, and I'd rather find those at compile time.

For the traits, I'm adding a UnitSpec property with a getter and setter over the existing field. The main window, for example, reads UnitInfo.UnitSpec to fill the model number combo box. On top of it go two read-only properties. Is6XFamily checks that the spec's SFG spec firmware is SFGFW.FW6X12, which covers the 6X12, 6X03 and 4.x families. Is333mVctUnit checks that the SFG spec's CT is SFGCT.CT333MV. I derive both from the spec rather than from the UnitType enum. The spec already encodes firmware and sensor type per model, while a UnitType switch would duplicate that table and drift out of date. Both properties have to tolerate a null unitSpec and a null getSfgSpec(), since the constructor accepts a null spec. In those cases they return false instead of throwing.

Tests should cover a few cases. A Unit built with a null spec reports false for both traits. A 6X12-based spec from FenreriaUnitManager reports Is6XFamily. A 6X20 or 9320 spec does not, assuming their SFG firmware differs, which I'll confirm. The three collections should start empty and typed. Setting UnitSpec should change what the trait properties return.